The pet soul tab shows its holes in the wrong states. A locked hole does not appear locked, and opening or inlaying a hole does not work. The soul hole views should agree with the hole state the game actually sends, so players can open holes and inlay souls.

The enum gives the hole states the values None = -1, Unassembled = 0 and AlreadyAssembled = 1. These probably match what the pet soul hole reply (2315) carries for a locked hole, an open empty hole and a hole holding its soul. The views, though, compare against other members: ePetSoulHoleOpenType_Open_Lock, ePetSoulHoleOpenType_Install_Wait, lockHole, canInlay and sameCamp. Those have their own values, 2, 3, 5, 6 and 7, which those three states never take. So no hole ever matches "locked" or "can inlay". I could map the values in each view, but that means hunting down every comparison. Making those view names aliases of -1, 0 and 1 fixes them all at once. ePetSoulHoleOpenType_Error = 4 and LevelOpen = 8 keep their values.

Because of the aliases, a switch that lists both None and lockHole, or Unassembled and canInlay, will no longer compile. Enum.ToString on an aliased value also becomes ambiguous. I still need to check every use. A test should open the fifth tab of the pet frame and check that the two holes start locked, showing the condition root and a cost of 3. Opening the first hole should show the inlay root. Opening the second should give "Not enough materials.", and the server should record one hole at 0 with two strengthen stones left.